The test helper that answers a modal dialog always closes that dialog after the answer runs. When the answer has already closed it, for example by pressing a button that sets a dialog result, the extra close breaks the next modal dialog. The new print tests need this to work.

WhenDialogOpens polls on a timer at 100 ms. It finds the first modal form among the open forms, stops the timer, runs Answer on that form and then always calls open.Close(). For the print tests, Answer presses BtnPrint in frm_Printsettings. That button probably sets a DialogResult, which already ends the ShowDialog loop. Calling Close once more at that point can tear down the next modal loop too, such as the print loop that frm_Print starts right afterwards. In other tests the answer only reads the form (the page setup test reads its Text), and there the helper still has to close the dialog itself.

I'll make the close conditional on open.DialogResult still being DialogResult.None. That is the simplest signal that Answer has not dismissed the dialog. Tracking the state inside Answer would push that work onto every caller. I'll also update the summary comment and say why a second Close is harmful. EachViewPrintsTheChosenRows pins down the chained case, and PageSetupOpens pins down the case where the helper closes the dialog.